The design window's text-editing menu only offers the component's own text sets. The texts shown in its dialogs (data source selection, destination properties, method properties) are not listed, so they cannot be edited or translated from that menu. All of them should be reachable in the same place.

Right now EditTexts passes only perf.GetUITexts() to clsAppGlobals.objUIText.CreateUIMenu and shows the menu at a fixed point. The dialogs dlgSelectDataSource, dlgPropDTDest and dlgPropDTMethod each expose their text sets through GetAllUI, but nothing gathers them, so they never appear. I plan to build one list of IUIText, starting with the component's sets so they keep their place at the top. Then I create each dialog briefly, append its GetAllUI result, and pass the combined array to CreateUIMenu. The menu position stays the same.

Creating the dialogs only to read their texts is a bit heavy. It does follow what GetAllUI seems designed for, and I wrap each dialog in using so they are disposed right away and never shown. I still need to check that the dialogs' constructors have no side effects when they are not shown, and that the text sets stay valid after the dialog is disposed. A test should check that the menu holds the component's sets first, followed by those of each of the three dialogs in order.